Zip entries whose names are longer than 512 bytes are read with a truncated name, so the archive reader returns wrong entry names for deeply nested or very long paths. The full entry name should be read no matter how long it is.

Right now the entry name is read by calling UnzGetCurrentFileInfo with a fixed 512-byte buffer. The comment already admits that SizeFilename can be larger than that buffer, and in that case only the first part of the name lands in fileNameArray. Whatever builds the name from that buffer then works on a cut-off name. The unzipFileInfo struct reports the true SizeFilename even when the buffer is too small, so the fix is cheap. After a successful first call, if SizeFilename exceeds the buffer length, I allocate a buffer of exactly that size and call UnzGetCurrentFileInfo again. I keep the 512-byte first attempt instead of always doing two calls, because nearly all names fit and one call is enough for them. The second call's result goes into the existing result < 0 check, so it fails the same way as the first.

The later code that turns the byte array into a string still needs a look. It should use SizeFilename, or stop at a terminator, and not assume a length of 512. A test should use an entry name longer than 512 bytes and check that the full name comes back. It should also check a name of exactly 512 bytes, which takes the single-call path.